When the game is paused while the player is still holding a finger down to steer the ship, the engine sound keeps playing. Pausing should silence the engine, just as releasing the touch does, and the ship must still not move or produce NaN values.

Right now `Move` returns at the very top whenever `Time2.IsPaused` is true. That guard exists because steering on a frame where no time passes would make the acceleration NaN. But the early return also skips everything after it, including `EngineLoop.SetActive(false)`. Whatever state the engine loop had on the last unpaused frame carries through the pause. If the player was steering at that moment, the engine keeps sounding for as long as the game stays paused.

Rather than adding a separate engine shutdown to the pause branch, I'll drop the early return and add `!Time2.IsPaused` to the existing steering condition, next to the invulnerability and lost-control checks. That way a paused frame goes through the same path as a frame with no steering: the engine loop is switched off and the velocity and acceleration math is never reached, so the NaN guard still holds. One consequence is that the touch-release handling now also runs while paused. Letting go during a pause makes the ship target its current position, which seems right, though the code between the release handling and the engine shutdown still needs a look for anything else that assumes time is moving.

The play test should hold a finger down until the ship is clearly steering, check that its `AudioSource` is playing, press Escape to pause, and then check that it has stopped.